SoundManager and the SoundName enum live in the global namespace, where they can collide with other types of the same name and clutter every script's lookup. The sound code should move into its own namespace, and the sound list should stop living at the bottom of the manager's file.

Right now SoundManager, the audio singleton that survives scene loads and destroys later copies in Awake, sits in the global namespace. So does SoundName, an enum of 31 sound identifiers declared at the end of the same file. Its values are implicit, 0 to 30 in order. I want both types under a ClipSound namespace. I also want the enum out of this file so the manager file holds only the manager. Wrapping the class in a namespace block is the smallest move, and I am not rewriting any of the class body.

The enum goes elsewhere with the same members in the same order. That keeps the implicit numbering intact, which matters if any data or serialized fields store the numbers. Every script that references SoundManager or SoundName probably needs a using ClipSound directive now, and those need a pass. A compile of the whole project is the real check. Beyond that, a test should pin that each SoundName member keeps its old integer value.